When the game starts on a first install with no save, a new game does not properly reach Ted's Room. It should open on Ted's first dialogue line at 2pm, the same as on any later start. Otherwise a first-time player's opening is broken.

In the hub setup, `HubDay` starts the dialogue manager before the screens so that it can find "ACTIVITIES" and "LifeScreen" while they show. The "ButtonAnimatioNManager" object is only created much later, in the nav section, where `Obj` makes it and `ButtonAniManager` is attached. The dialogue manager's Clear calls the button manager once the first tutorial is over. It probably looks the object up by name, so at the point it is first wired it finds nothing. A game restored from a save doesn't take that path, which fits the failure showing only on a fresh install.

I can't move the whole `ButtonAniManager` setup earlier, because it needs `hub.DiagButton`, `hub.ActivitiesButton` and the other nav buttons, and those don't exist yet. So I create the bare object with `Obj` right before `HubDay`, and at the nav step I fetch it with `GameObject.Find` and add the component there. Creating it twice would leave a stray duplicate. I still need to confirm that Clear doesn't touch the component before it is added.

The test should launch a fresh Host process with the persistent saves folder deleted. It presses Return for a new game and then checks that TedText reads Dialogue_TedsRoom39 and TimeText reads 2pm.